Eval-board plug-ins kept in the alien assembly folders are never offered in the units' panels. Those folders are only used to resolve missing assemblies. Plug-ins placed there should be discovered like those beside the program, so boards can be added without copying DLLs next to the executable.

Right now ResolveAlienAssemblies reads the name of every DLL in the given folders. It hooks the runtime's resolve event so a missing assembly is matched by name, and it loads native DLLs that fit the process bitness at once. The plug-in search the unit panels run, through PluginFinder from DortaTor.IXNEBEX.PluginFinder, never hears about these folders. So an eval-board DLL dropped there resolves fine but is never listed. The simplest fix is to register the same folders as plug-in repositories with PluginFinderBase.AddPluginRepositories at the end of the method, once the resolver is in place. Then the finder's loads can resolve their dependencies. I pass only the folders that exist, so a wrong path does not break the finder. I also widen the doc comment to say the folders serve both roles.

A test should compile a small IEvalBoardInterface class into a DortaTor.IXNEBEX.EvalBoard.* DLL in a temp folder and call ResolveAlienAssemblies on that folder. It should then check that a PluginFinder with that prefix lists the board by its FriendlyName. I still need to look at whether AddPluginRepositories ignores folders that are already registered, since this method could run more than once.